The UI tests answer mono's save-file dialog in three different ad hoc ways. One test clicks the accept button and writes into the current directory, and another finds controls by their visible text. I want one consistent way to answer it, typing the path and clicking Save, so the tests write where they intend and are less brittle.

In this test, the callback passed to Tela.Rodar compares the incoming form against the private "form" field of the SaveFileDialog taken from "DialogoBox". It then sets "fileNameComboBox" to the target path, clicks "openSaveButton" and returns OK. The resumo tests do the same job differently. One walks the control tree looking for a combo whose text is "ResumoEmail.xls" and a button containing "Save", which breaks if mono's labels or defaults change. The other just fires AcceptButton and ends up writing ResumoEmail.xls into the working directory.

I'll lift the field-based version, since it is the least fragile, into a Tela.Salvar(dialogo, caixa, caminho) helper next to Campo and Clicar. Other message boxes still get OK, so the success message still shows up in caixas. For the dialog itself I'll return caixa.DialogResult instead of a hard-coded OK, because that reflects what the click actually produced. This test reduces to a single call. The resumo tests also need to fetch the dialog and save to an explicit path under their data folder. They should assert that the success message appears and that the file at that path holds the expected content.